The library screen writes the full `Ui.` prefix on every typography and motion reference, as in `Ui.Ty.BodyS`, `Ui.Ty.TitleS` and `Ui.Motion.Rise`. Its neighbours in the same code, such as `P`, `Ic`, `Tone` and `Tones`, are written bare. The surah screen likewise writes the fully qualified `QuameRex.App.Ui.Overlays` for its playlist picker. This mix makes long layout expressions harder to read and scan. I want these references written the same short way as the rest of each screen. What the screens render and how they behave must stay exactly the same.

The library screen builds every section in nested helper calls: the account header, the streak and goal cards, the week chart, badges, reciters, saved verses, playlists, downloads and the reading plan. Each text style is passed as `Ui.Ty.Something`, and the level badge, flame and card rise go through `Ui.Motion`. Other shared names on the same lines are written bare, including the palette `P`, the icon set `Ic`, and `Tone` and `Tones`. The surah screen has the same mismatch in a stronger form. It opens the playlist picker through `QuameRex.App.Ui.Overlays.PlaylistPicker` in two places, while `Icon`, `IconButton`, `Kit.Chip` and the rest are written short. The prefixes add nothing for the reader. They are noise on lines that are already long.

The fix is to drop the redundant qualification. That means `Ty.` instead of `Ui.Ty.`, `Motion.` instead of `Ui.Motion.`, and `Overlays.` instead of the fully qualified path. It is a spelling change only. Every argument, style, colour, margin and callback stays the same. Because bare `P` and `Ic` already resolve in these files, `Ty`, `Motion` and `Overlays` are probably reachable the same way, through the enclosing namespace or an existing using. I still need to confirm how each file gets them in scope before relying on that.

I considered the alternatives the code suggests. One is a per-file using alias. Another is adding a static import so calls read as plain `LevelBadge(...)` or `BodyS`. An alias would just be a third way to spell the same thing. Flattening the members away would hide where a style or animation comes from, and the `Ty.` and `Motion.` prefixes are worth keeping as a visual cue. Matching how `P` and `Ic` are already written is the most consistent choice. It also touches nothing beyond the reference text.

The real risk is name resolution. If `Ty`, `Motion` or `Overlays` is not actually in scope in one of these files, the build fails, which is loud and easy to catch. The quieter risk is that a short name binds to something else. That could be a member on the `Screen` base class, a property on `Shell`, or a framework type that happens to be called `Motion` or `Overlays`. The compiler would then pick that one or report an ambiguity. I need to check that each short name binds to the same type the qualified form named. This matters most for `Overlays` in the surah screen, where `Shell` is passed straight into `PlaylistPicker`.

I will be thorough within the library screen so no `Ui.Ty` or `Ui.Motion` is left behind. Mixing styles inside one file would defeat the point. That covers every section listed above. In the surah screen, both `PlaylistPicker` call sites change together: the single-track button in the reciter strip and the range chip. Other files that still spell `Ui.` prefixes probably deserve the same cleanup later, but I can leave them as they are.

No new behaviour needs a test. The check is a clean build followed by rendering the affected views and confirming they look identical. For the library screen, that means the header badge, the streak flame, the rise animation and the text sizes across all tabs. For the surah screen, both playlist-add entry points should still open the picker with the right tracks. If the project has view snapshots, they should show no difference at all.